Opening a program from different places gives inconsistent results. The tab name is built from the menu's module rather than the server, so mTabButton.OnPaint cannot tell when a tab belongs to another server, company or period. The recent-menu list records whatever parent key the calling page supplies, and the full-menu page supplies its own keys. It also records a stale origin, because the origin is never cleared after a run. Every way in should produce the same tab name and the same recent entry.

Today RunMenu builds tabID as menuID/moduleID/company/period. mTabButton.OnPaint reads the tab name to decide whether to paint it red, and it expects the server there, not the module. The module never changes when the connection does, so a tab opened against another server cannot be told apart. I'll put context.Connection.서버IP in the second slot. Existing test expectations that read ".../FS/1001/G5" have to become ".../127.0.0.1/1001/G5".

The recent list has two problems. First, fromRunMenu is a static field that only some callers set, and nothing clears it. A plain RunMenu after a page-driven run therefore inherits the old origin. I'll copy the field into a local and reset it to "" at the top, before the early return, so it names exactly one run. Second, menu.parentKey depends on where the IPlusMenu came from. The full-menu page has its own keys, so the same program lands in the recent list under different parents and shows up twice.

I'll look the program up in the menu toolbar's tree (IPlusToolStripMenu, flattened) by menuID among bMenu leaves, and take that leaf's parentKey. If no leaf matches, I fall back to menu.parentKey. Rewriting keys on the full-menu page instead would touch its own navigation, so resolving here is the narrower fix.

Tests should pin down two things. A run from the full-menu page followed by a plain run keeps one recent entry with the tree parent key and an empty origin. And the tab name carries the server IP.